The day/night cycle ignores the shader property names set on the component. It always drives "_AmbientColour", "_GradeColour", "_StarsFade" and "_IlluminCol", so a scene or shader that uses other names gets no colour updates. The configured names should be honoured.

In Awake, DayNightCycle caches four shader property IDs from fixed literals. The component also has string members named ambientVariableName, colour1VariableName, colour2VariableName and colour3VariableName, which suggests they were meant to choose those properties. Since they are never read, changing them does nothing. The mapping is also easy to misread: colour2 points at "_StarsFade". The fix is to build each ID from its matching field. I won't keep the literals as a fallback, because that would hide a misconfigured name.

The catch is that the IDs now depend on whatever values the fields hold. I still need to check the fields' defaults and any values saved in scenes or prefabs against the old literals, or existing scenes may quietly stop updating. An empty name is another edge case to look at. "_CloudTime" and "_RealTime" stay hardcoded because they have no matching fields. A test should give a field a custom name and check that the cycle writes to that property and not to the old literal.